Two problems show up in the guide mask effects. First, the gray overlay in GuideMaskEffect breaks on devices whose locale writes a decimal comma, such as German. The alpha is spliced into the shader source as text, so 0.6 comes out as "0,6". That adds a stray argument to the Color command and the mask shader comes out wrong. Second, after GuideSceneMaskEffect is torn down, the guide camera still only sends clicks to the display layer, so the rest of the scene stays unclickable. The overlay should look right in every locale, and the camera's click mask should return to what it was once the effect goes away.

In GuideMaskEffect the material is built once by concatenating the alpha into the shader text. The string + float conversion uses the current culture, so under de-DE it emits "0,6", and "Color (0,0,0,0,6)" is no longer the four-component color the shader expects. The fix is to format the alpha with CultureInfo.InvariantCulture at that spot. I'll extend the comment so the next person sees that the format is deliberate. A global culture override or a shader property with SetColor would also work, but both are bigger than this: the first changes behaviour elsewhere, and the second means rewriting the baked-in shader. The test should call ApplyGuideMaskEffect with CurrentCulture set to de-DE and restore the old culture in a finally, so other tests are not affected.

In GuideSceneMaskEffect, setup takes GuideMainCamera.current, overwrites its eventMask with 1 << DISPLAY_LAYER and ORs that layer into cullingMask. OnDestroy destroys the copy camera and resets the target's layers to 0, but never touches eventMask, so input stays restricted for good. I'll save the camera's mask in a field before overwriting it and write it back in OnDestroy, guarded by a null check on cacheCamera in case the camera was destroyed first. The cullingMask change stays as it is; it only adds a layer, and I'm leaving that alone here. The layer reset to 0 is still there and still not a true restore.

The teardown test should now assert that mainCam.eventMask is back to its original value after the effect is removed. That value is -1, the default everything-mask, alongside the existing layer checks.